The server code that builds signed tokens for the federal services needs the issue and expiry times (iat, exp) as Unix seconds from a DateTime. No shared helper for this exists today. It should read a local DateTime correctly, so tokens do not carry times that are off by the time-zone offset.

The payload class carries iat and exp as long Unix seconds. The callers that fill it start from DateTime values, so they need one conversion they can all share. The extension class in VCLib.SDProcessing already holds small general helpers such as the check digits, and it can take a new region for Unix time. DateTimeOffset.ToUnixTimeSeconds does the arithmetic, so I only have to get the Kind right first. Kind is where it goes wrong. Constructing a DateTimeOffset from an Unspecified or Local DateTime applies the machine's offset.

So the rule is this. A Local value goes through ToUniversalTime. Any other value gets SpecifyKind(Utc), which means an Unspecified value is read as already UTC, as the name says. I will state that rule in the doc comment. A test should pin the epoch to 0. It should also check that Unspecified and Utc inputs with the same ticks give the same result, and that a Local input matches its ToUniversalTime equivalent.